In the Baselinker integration, the order-notes helper `Uwagi` names its list of note fragments `casti`. That word is not Polish and reads oddly next to the rest of the Polish identifiers. Rename it to a proper Polish name so the code reads consistently. Nothing the method produces should change.

`Uwagi(BlOrder o)` builds the notes text from up to three optional pieces. It takes the external order id with the prefix "Zam. zewn.: ", the user login with "Login: ", and the customer comments with "Klient: ". Each value is trimmed and used only if it is not null or whitespace. The pieces are joined with " | ". The local list is called `casti`, which is unclear in a codebase that otherwise uses Polish names. It fits with similar odd names elsewhere in this integration, such as `setki` for SET clauses and `p2`/`w2` loop variables, which I'm also renaming.

I'll rename it to `czesci` ("parts"). That is a local rename only: the prefixes, the order of the pieces, the trimming, the whitespace checks and the separator all stay as they are. A test should pin down the exact output. It should cover all three fields present, some missing or whitespace-only, and none present, where the result is an empty string. That way the rename provably leaves the notes text unchanged.